The test for clearing saved data checks that the campaign and creative save files are deleted, but not that clearing campaign data relocks the story posters. That check lives in a separate menu test that repeats much of the same clear-data flow. The poster-relock check should move into the clear-data test, and the duplicate menu test should go. The pause/focus/quit autosave test and its now-unused helpers should also come out of this file, so the data tests cover saving, loading and clearing only.

Today the clear-data test boots to the menu and confirms that every clear button starts non-interactable. It then calls `PlayedCampaign()`, which only sets `firstTimePlaying` to false on the campaign data. It loads create mode to save a robot, returns to the menu, and clicks through the data menu. It checks that the campaign save is deleted while the creative save survives, and it continues with the remaining buttons. Nothing in it touches the story posters. A separate menu test covers that: it clears campaign data after completing a song and asserts that `Posters[1]` is locked again. Much of that test repeats the data-menu flow here.

I want the relock check here, where the clear actually happens, and the duplicate menu test removed. A clean campaign is not enough to unlock a poster. The menu test completed `campaignSong1Name` first, so I do the same. I walk `PlayedCampaign().songData[GameManager.campaignSong1Name].brainData` and mark every level in each brain's `levels` as complete. That needs no other helper and keeps the setup inside this test. After `ToMenu(false)` the test already asserts that both save files exist. At that point I call `NewStoryMenu.singleton.UnlockPosters()` and assert that `posters[1]` is unlocked, so the later locked assertion proves something. Then, right after the confirm click and the checks that the campaign file is gone and the creative file remains, I assert that `posters[1].locked` is true again.

The menu test also checked the confirm dialog text and that the song's completion percent drops to zero. I am not carrying those over, so that coverage goes away unless something else already has it. That probably needs a look before the menu test is deleted. Its first step, that the clear button does nothing when nothing is saved, roughly matches this test's check that the buttons start non-interactable.

The autosave test (`AutosaveOnPauseFocusLossAndQuit`) comes out of this file. It is the only user of `SavedMoney()`, which reads `money` back from the protobuf campaign save, and of `PressEscape()`, which presses Escape for one frame and releases it. Both helpers go with it, so the class does not keep unused code. The `Menu` alias is still used by the clear-data test for `Menu.DataMenu`, so it stays.

The test should pin down this order. Completing song 1 and calling `UnlockPosters()` leaves poster 1 unlocked. Confirming the campaign clear deletes the campaign file, keeps the creative file, and relocks poster 1, while the menu stays on `DataMenu`. One risk is that `UnlockPosters()` depends on state beyond the level `complete` flags. If the unlocked assertion fails, the setup needs revisiting; the relock logic itself is not the problem.